The burger gameplay tests don't play a level the way a player does. They build fake kitchens by hand, override combo and booster settings, and call methods directly. So they miss whether the real restaurant scene, opened from the player's data, actually works.

I want these tests to open a level the way the map opens it and play it with taps. They should cover cooking, serving, combos and tips, winning (including the doubled video reward and the return to the map), losing for a heart, and the tutorial hold. The other gameplay test class should be able to reuse the same way of opening a level.

Right now GameplayTests installs the shipped database with Database(), loads level rows with LoadLevel(), and stands up a partial scene with Scene(...). The kitchen test goes further and hand-builds everything by name. It makes the pan, a Clock with a TimeCooking on it, the dish and the meat objects, and it fills GameManage's arrays and FoodManage's skeletons itself. The combo test overrides timeCoutCombo to 60 and rewardCombo3 to 25 and wires its own combo prefab and canvas. None of this shows that the real restaurant scene is assembled correctly from the player's tables. It also can't show that the real combo rows pay what they should, because it replaces them.

I'll give the tests a shared base, LevelTest, that opens a level the way the map does. Its Play sequence is:
- install the repo data and load the tables;
- run SetData.InitValue and set Num_Levels and Num_Class;
- run LoadData.LoadInfoGameplay;
- load the scene that LevelScreen.GetSceneGameplay names, step once, and return GameManage.instance.

Taps go through every IPointerDownHandler on the named active object, which is the same path a finger takes. Customer() waits for the first customer who is not done and has ordered a dish. CookAndServe taps the bun and the meat, waits for the pan's MeatCompletel, moves the meat to the dish, adds cheese when burger 2 was ordered, and taps the dish.

I'm making this a base class rather than private helpers because GameplayJobsTests needs the same entry point. Pause, resume, restart, quit and the boosters belong there, so the serve-fast booster test and the pause-quit and lost-heart unit tests leave this file. I'm keeping the rule tests for the target, stars and tip as they are, since they check pure logic. The endless-stage test still relies on Database() for now.

The burger 2 customer needs cheese before the dish is tapped, so both the cooking helper and the explicit cooking test branch on idFood[0]. The combo can't be reached by real cooking. The shipped window is 3 s and the meat takes longer than that. So the combo test waits for three customers, puts the finished burger onto "Dish 1" directly, and taps. That way the test still pins the real values, a 3 s window and 10 coins. The tip coin has to be tapped before it hides itself. The tutorial test sets TutorialController.isTutorial, so I reset it in a finally block to keep it from leaking into other tests.

The won-level test plays five customers with real taps. It checks five things:
- the coins earned reach STAR1 and equal the saved coins;
- LevelUp1, Levels and PlayerStar are updated;
- the win counters and daily task move;
- the AdGameWin video doubles the coins and disables its button;
- Continue returns to scene index 2.

The lost test shortens TIME_LEVEL to 5 after the scene has loaded. It waits for GameLost.intance, then checks that a heart drops from 3 to 2 and the level stays closed.

The assertions should stick to observable results. These are the counts on Current_Cus, the coin floors taken from the upgrade rows (bun 6, meat 4, cheese 2), the daily and achievement scores, and the pan's Clock activating. The tutorial test should show that the clock stays at TIME_LEVEL and only one customer arrives while the tutorial is showing, and that both resume once it ends. Loops get generous step limits through Engine.RunUntil, so a slow customer fails the test instead of hanging it.